The timeline view's drag-and-drop overlay elements have meaningless names: ecg, ech, ece, ecf, ecd, and in related code ebw, ecx and ebd. Anyone reading the drag-over, drag-leave and drop handlers has to look up the markup to learn which element is the media drop ghost, the insert-above guide, the placeholder layer or the multi-clip ghost canvas. I want these elements to have descriptive names everywhere they are referenced, so the code can be read and maintained. Behaviour must stay exactly the same: same visibility changes, same positions and sizes, same event wiring.

The drag-over handler in TimelineView positions and toggles a small set of overlays. One is a rectangle that shows where a dropped clip will land. One is a thin line that marks an insert-above drop. One is a full-width placeholder layer with a text element, shown when the project has no tracks and set to the TimelinePlaceClipsHere string. One is a canvas that holds the extra ghosts for a multi-clip drag. Today these are ecg, ech, ece with its text ecf, and ecd. DropTargetGhost, TracksScrollViewer and GuidesCanvas already have readable names, which makes the cryptic ones stand out. Nothing is functionally wrong. The problem is that the intent of each branch, such as the dragAbove path versus the track-slot path, cannot be read without cross-referencing the XAML.

From how each element is used, I'll name them MediaDropGhost (ecg), InsertAboveGuide (ech), PlaceholderLayerGhost (ece), PlaceholderLayerText (ecf) and MultiClipGhostsCanvas (ecd). MediaDropGhost gets a guideX, a top, a width and a height that matches the track. InsertAboveGuide only gets a left, a top of 1 and a width, so it is a line. PlaceholderLayerGhost spans canvasW by defaultH at the origin and carries the placeholder text. MultiClipGhostsCanvas is where the lazily created ghosts are added as children. The names follow the existing *Ghost and *Canvas pattern.

I'll rename the x:Name in the markup rather than add wrapper properties or aliases. Aliases would leave two names for one element, and the generated fields would still hold the old names. Renaming in XAML regenerates the fields, so every code-behind reference has to move at the same time or the build breaks. That is useful here, because the compiler will find any reference I miss.

The same elements are used in other partial-class files, so those need the same rename. The cleanup code that collapses the overlays after a drop is one. The constructor-time wiring that attaches OnTrackDragOver, OnTrackDrop and OnTrackDragLeave to ebw and ecd is another. I'll name ebw TracksContentGrid, since it sits next to TracksScrollViewer as the content host. The header splitter sync uses ecx and ebd: the header column's width is set from the left panel's ActualWidth. I'll call those TrackHeaderColumn and LeftPanelContainer. The name LeftPanelContainer also matches the existing OnLeftPanelContainerSizeChanged handler. Any element names referenced in styles, storyboards or bindings by ElementName still need a search, because the compiler will not catch a wrong string there.

For edge cases, I want no behaviour change. The hidden-versus-collapsed choices stay as they are in each place: hidden in the drag-leave, reset and drop paths in this file, collapsed in the cleanup file. The null checks on the column and panel in the splitter handlers keep the same shape. The 2000 px fallback width and the Math.Max(20, defaultH - 4) height are untouched.

Tests should be simple: the project builds, and drag behaviour is unchanged. If there is a UI or view test harness, the checks are these. Dragging onto an empty timeline shows the placeholder layer with its text and the drop ghost. Dragging above the first track shows only the insert guide. Dragging onto a track shows only the drop ghost. Drag-leave and drop hide all of them, along with any multi-clip ghosts. Moving the header splitter still keeps the track header column in sync with the left panel's width.